The enum that holds a chart axis position (the axPos values l, r, t, b, numbered like TChartAxisPos) is named ProfileLevel. That name says nothing about axes and misleads anyone reading the chart reader, the writer, XlsxChart or the axis title code. It should carry a name that says it is an xlsx axis position. Every place that uses it should follow, and behaviour should not change.

Right now the axis title builder decides whether the title's key names are laid out for a horizontal axis. It does this by comparing the axis's position field, ud5ec9fc65b5e423da34ee842b6d9bead (a ref to AxisPosition), against two ProfileLevel members. ProfileLevel's own doc comment says it is the axis position enum, cast to and from TChartAxisPos. So the name is simply wrong for what the type holds. I'm renaming the type to TXlsxAxisPos rather than adding a second enum with a conversion. A second type would double the casts that TryAppend and ValidPath already rely on. A plain rename keeps the underlying numbering, which those casts need.

The rename reaches every use of the type. That includes the field declaration and both ref accessors in the axis class, the reader's position parser with its fallback to l, the writer's switch that turns the value back into a string, and the code that swaps l and b or sets r for a secondary axis. In this file, only the two member qualifiers in the GetKeyNames condition change, and the members compared stay the same. A test should read a chart with top, bottom and secondary axes and check that axPos values and title layout come through unchanged.